The vault API class cannot be built or used as it stands. Its device identity and both HTTP clients are read-only fields that nothing sets, the sync store cannot be pointed at a chosen folder, and the many call sites that go through a common request helper have no such helper to call. The reader-anomaly journal should fall back to its own default location. I want the class to be constructible from a device identity and an optional sync directory, starting signed out. Network failures and time-outs should surface as a single user-facing "cannot connect" error that also marks the session as lost.

Right now `device`, `client` and `contentClient` are readonly fields that nothing assigns, and `sync` is created inline with no arguments, so every instance shares the store's default directory. Many methods call `Send(route, value, cancellation, cachedTag)`, but only `SendOnce` exists, and it needs an explicit request token. The anomaly journal is given a path built with `Ids.Old("reader-anomalies.dat")`. The regional image download passes a named argument `onDownloaded`, which probably no longer matches the parameter name on `ReaderRegionalImage.Download`.

I am adding a constructor that takes the `DeviceIdentity` and a nullable sync directory. It assigns the device, creates both clients, and builds `sync` from that directory. A null directory leaves the choice to the store's default, so callers that don't care keep today's behaviour. Both clients get a handler with `AllowAutoRedirect = false` and `UseCookies = false`. A redirect or a cookie jar would change which endpoint a token reaches, and the session lives in the token, not in cookies. I set `Timeout` to `Timeout.InfiniteTimeSpan` on purpose. The class already keeps `requestTimeoutMs` and `contentRequestTimeoutMs`, and each request applies its own limit through `CancelAfter`. A client-wide timeout would race with that and produce a second, less specific cancellation.

`Send` reads `Token` into a local before any await and passes that value to `SendOnce`. That way a request started just before logout still carries the token it started with, and `Lost(token)` can match the session that actually failed. I don't want it to end whatever session happens to be current by the time the failure arrives. The exception filter is narrow. An `HttpRequestException`, or an `OperationCanceledException` while the caller's own token is not cancelled (which means our per-request time-out fired), is recorded through `RecordDiagnosticFailure(ReaderDiagnostics.ConnectionFailure(error))`. Those failures then call `Lost` and are rethrown as a `VaultRequestException` with status 0 and the network message. A cancellation the caller asked for must pass through unchanged, or navigating away would look like a dropped connection. Any other exception also passes through, because it isn't a transport problem.

Alongside this, `Token` starts as `null!` rather than an empty string. `Send` reads it as `string?`, so a signed-out request probably goes out with no token, and that still needs a look in `SendOnce`. The anomaly journal is built with its parameterless constructor so it picks its own default location. The image download argument is renamed to `timing` to match the current parameter. Whoever constructs the class has to pass the new arguments; those call sites still need a look.

Tests should check several things. A handler that throws `HttpRequestException` should yield status 0, call `Lost` with the token captured at the start, and record a diagnostic. A per-request time-out should be treated the same way. A cancellation the caller requested should propagate as `OperationCanceledException` without ending the session. A redirect response should be returned rather than followed. Finally, passing a directory should place sync data there, while passing null should keep the default.